When server maintenance ends and the maintenance page reappears, the app goes straight to the main page and never goes through its normal start: no loading-page checks, no session setup. It should restart from the loading page, as a fresh launch would, so the user ends up in a properly started app.

On every appearance after the first, MaintenancePage re-queries the server in OnCustomAppearing. If maintenance is over, it calls App.NavigateToPageAsync<MasterPage>(). That jumps past whatever the loading page normally does. Going by the task, that includes its checks and the session. The app therefore lands on the main page half-initialised. The fix is to navigate to LoadingPage instead, so the usual start sequence runs. The first-appearance skip and the HandleExceptionAsync wrapper stay the same, and I'll update the comment to match.

The existing test in StartTests only confirms that the maintenance page opens. I'll extend it and rename it to cover both phases. It turns maintenance off on the test server, then triggers a new appearance by opening the debug page from the settings icon and tapping back. It asserts that the loading page shows its skip button, and that no alert or crash report was reported during the transition.